Tests cannot currently draw with the program's own shaders. The test GL thread starts the Uno host but never makes the program's asset and shader-program registrations. Calling the program's entry point from a test should register them and return, not start or block on the app loop. Pipeline tests need this to render real frames and read them back.

The GL test thread calls UnoRuntime.AppHost.Main, signals ready, and then consumes queued work. Nothing on it runs Program.Main, so the assets and programs the shaders depend on are never registered. Calling Program.Main as it stands is a problem because it ends in an app's Run. I can reach the private static Uno.Application.Initialized field by reflection and null it after the host starts. My understanding is that this leaves no host loop attached, so Run returns at once, Program.Main's included. Field lookup by name is fragile, and a rename would probably surface as a null reference at startup. It is still less invasive than splitting Program.Main or faking the host.

Registration must happen only once, and it must happen on the GL thread. So I'll add a guarded Register that tests call from inside GLThread.Run. A plain bool is enough because all callers run on that one thread. A test should draw a colored cube through DiffuseShininessPass and check the pixel colour and the NormalDepth depth. This ties in with the NormalDepth clear now being 1.0 instead of ZFar.